If the operator mirror's WebView2 environment fails to start, for example because the runtime is missing or the profile folder cannot be used, the failure escapes an async void method. The mirror then stays dead for good because it is marked as already initialized. A failed start should be logged as a warning. A later Loaded or ViewModel change should be able to try again. Other mirror controls need the same fix.

Today `_isMirrorInitialized` is set to true before `MirrorWebView2CoreWebView2Initialized` runs. That keeps a Loaded event and a ViewModel change that arrive together from creating two environments. The flag is never reset. That method is async void, so an exception from `CoreWebView2Environment.CreateWithOptionsAsync` or `EnsureCoreWebView2Async` goes unobserved or reaches the dispatcher. After that, every guard check returns early and the mirror never recovers. I am wrapping the two awaits in a try/catch. In the catch I clear the flag, log a warning with the exception, and return, so the navigation setup never runs against a missing CoreWebView2. I keep setting the flag up front rather than only after success, because setting it late would let a second environment creation race in. The comment describing the flag has to change, since the flag is now reset when creation fails.

Both PrompterMirrorControl variants have the same pattern and get the same treatment. A test should force environment creation to fail and then check three things: the warning is logged, the flag is false, and a later load attempts initialization again. A second test should confirm that a successful start still runs only once when two triggers arrive together.